The name lookup export writes each row as name,value with no quoting. When a sample name or a looked-up value has a comma, a double quote or a line break in it, the row splits into extra columns or extra lines. Spreadsheets and other CSV readers then misread the file. Such fields need to be quoted by standard CSV rules so every row comes back as exactly one name and one value.

The export loop writes sample.Name followed by a comma, then on the same line writes the value. That value comes from ExportNameLookupTable, or from the single hit of numberSearch in either of the two search branches. None of these strings is escaped, so any embedded comma, quote, CR or LF breaks the row structure. I want one small private static helper that leaves a string alone unless it holds one of those four characters. When it does, the helper wraps the string in double quotes and doubles any inner quotes, which is the usual RFC-style rule. Quoting only when needed keeps ordinary rows byte-for-byte the same, so existing consumers see no change for clean data. Null or empty strings come back as they are.

I apply it to the name and to the three places that write a found value. The literal messages in the other branches (Not Found and so on) are fixed text and probably need no quoting, though I should check them. A test should export names and values holding a comma, a quote and a newline, and read each back as exactly two fields. Plain names should stay unquoted.